The star sky breakdown window (StarSkyTunShi) gives wrong experience totals for the selected items. Yang items always total 0, and yin items count 1 each no matter how much experience they really give. The labels meant to show the totals are never wired up either. Selecting three Star Shards worth 20 yang experience each should show 60, so players can see what a breakdown will give them.

In RefreshContent I loop over m_CacheSelectList, look up each item's table row, and add to yangExp or yinExp depending on UseParam. The amount added is UseParam multiplied by the item count. Because UseParam is the 0/1 selector, a yang entry always adds 0 and a yin entry adds exactly its count. The real per-item experience is probably UseParamSec, so I keep UseParam as the branch test and multiply UseParamSec by tempCount instead. I also need to rewrite the old comment, which describes the broken behaviour.

The second problem is that m_YangExp and m_YinExp are written to but never assigned. Once a total is positive, setting .text would throw. The init code already pulls the buttons from temp, so I take the labels the same way, from temp.m_lstLabel[0] for yang and [1] for yin. I need to confirm that order against the prefab. The existing yangExp > 0 || yinExp > 0 check still decides whether FenJieBtn is enabled.

For the test, the skills job should add a screen of the breakdown window. With three Star Shards at 20 yang each selected, m_lstLabel_0 should show "60". That also raises the expected screen count by one.